The class summary and the hold-fire comment in `MissileTurretMec` say the turret fires rockets straight up when the player is above it. The code actually fires along `fireDirection`, which is down, and only when the player is below. The locals in the movement update and in `Shoot` are also named `vector2`, `vector1` and `num1`, which hides what they hold. Anyone tuning or debugging the turret is misled about which way it shoots and when. The documentation should match the real behaviour and the locals should have readable names, with no change to gameplay.

`Shoot` works out the offset from the turret to the player and takes `Centre.Y - Player.Centre.Y` as a plain float. It normalizes the offset when its length is non-zero and otherwise falls back to `Vector2.UnitX`. It holds fire for one second if that height difference exceeds `FireDistance`, if the normalized Y is greater than -0.4, if the segment from `Centre` to `Centre + fireDirection * 2f` is blocked, or if the turret is out of view. Otherwise it fires along `fireDirection`, and the comment there already says that is down. A positive height difference with a steeply negative direction Y probably means the player is below the turret in this map's coordinates. That matches the downward shot. The summary and the hold-fire comment still say "up" and "above", so they contradict the code next to them.

The cause is only wording and naming. I'll change the summary and the hold-fire comment to say down and below. I'll keep the existing references to 14 units and -0.4 exactly as they are, because they describe the thresholds the condition uses. I could flip the code to shoot upward to match the old comments instead. I won't, because the unchanged comment on the fire branch and `fireDirection` both say downward is intended.

For the names, the horizontal wall-probe origin built from `Centre.X` and `baseY` becomes `probe`. In `Shoot`, the offset becomes `toPlayer`, the Y difference becomes `heightAbovePlayer`, and the normalized direction becomes `dir`. `heightAbovePlayer` names what the subtraction computes, so it reads correctly next to the `FireDistance` comparison. Each condition, the `UnitX` fallback and the zero-length guard stay exactly as they are. The zero-velocity note about the probe segment having no length also stays true. No other file refers to these locals, so nothing else has to change.

Since behaviour should not change, any test should confirm that. It should check that the turret holds fire and resets `shootTime` to 1 when the player is level with it or off to the side. It should check that the turret fires when the player is steeply below, within range, with the muzzle clear and the turret in view. It should also check that the turret still reverses `Velocity` when the probe segment ahead hits a wall.